Two bugs in the Marine behaviour. When a marine is interrupted while capturing a pump, the abort is called on the wrong object, so the capture state of the marine in question is not properly cancelled. Separately, the line-of-sight check treats colliders that lie beyond the target as obstacles, so marines wrongly conclude their view is blocked.

In the block that re-enables myAgent, when marine_.CapturingPump equals caso the code calls AbortCapture() on this component rather than on marine_. The fields cleared right after it (CapturingPump, CapturingStarted, Go_InsideBuilding) all belong to marine_, so the abort is clearly meant for that same marine. I call marine_.AbortCapture() instead. When marine_ is this same object, nothing changes. The indentation after the if is misleading, since only the abort is conditional and the field resets always run. I leave that as it is.

In the visibility loop, any hit whose collider tag is not "Red" sets contagem to 1. The hits array probably comes from a ray cast farther than the target, so objects behind the target count as blockers. I add a check that hit.distance is less than direction.magnitude, so only things between the marine and the target count. A test should place a non-Red object just behind the target and check that it is still seen, and place one in between and check that it is blocked.